Several shared globals have names that say nothing about their purpose, or that mislead. The pending download descriptor is called Status2. The DPI scale factors are called ElapsedSeconds and TotalSeconds. The show-more-info flag is called IsCancelRequested. I want them renamed to match what they hold so the download and layout code can be read and maintained without guessing.

In this download progress form, the shared GlobalsMod.Status2 field does two jobs. When the form runs the file after download, UpdateFileName() on it builds the temp path. DownloadURL() on it gives the URI passed to WebClient.DownloadFileAsync. Status2 is typed GlobalsMod.FilterKey, but the more-info code fills in downloadedFileName, Extension and installDir on it before opening the download form. So it is really the current download item, and I'm renaming the field to DownloadItem. This is a pure rename with no change in behaviour, so both call sites here just switch to the new name and keep the same expressions.

The rename runs across the project, so every other reader and writer has to move with it, or the build breaks. Alongside it I'm making the other misleading renames in the same pass. TotalSeconds and ElapsedSeconds hold the label-based DPI ratios and become DpiScaleY and DpiScaleX. IsCancelRequested holds gbl_ShowMoreInfo and becomes ShowMoreInfo. ThreadSafePropertySetter2 becomes ThreadSafeSetter. A clean compile is the main check. A quick download run should still write to the same temp path and fetch the same URL.